The creator loops in MetalCreator and similar classes hard-code their iteration counts (6, 3, 5, 4), which duplicates the sizes of the arrays they fill. If an array's length changes, a loop either overruns it or leaves slots empty. The counts should follow the arrays. The opacity expression should also read plainly.

Right now MetalCreator.Create runs a fixed six iterations. Each pass instantiates metalList[i], parents it under the "Roto" child and stores it in metal[i]. The alpha is Mathf.Clamp01(5 - i - 4), which is just 1 - i written confusingly, so only the first sprite starts visible. The fixed 6 only works as long as metal and metalList both hold exactly six entries. I'll bound the loop by metal.Length, since that's the array being written. metalList still has to be at least that long, which probably holds for the prefab setup but needs a look. I'll simplify the alpha to Clamp01(1 - i) and keep the comment that explains it.

StoneCreator, ShieldCreator, IceCreator, MainShop, BlockCreator and TileCreator have the same kind of literal loop bound, so I'll fix them together. TileCreator has a wraparound check, next == 4, that still hard-codes 4. I leave it alone for now. A test should check that the number of created objects equals the array length, and that only index 0 starts with alpha 1.